Exporting to Interlis 2020 with media files crashes when the VSA-KEK data has no file records, because the file data collection is null. This happens in both the media-files-folder and media-database modes. A project without attached files should export cleanly rather than throw.

Right now the export handler switches on m_config.ExportingMediaFilesType. For MediaFilesFolder it passes standardModel.DataSectionModel.VsaKekModel.FileDataModel to PrepareMediaModel, and for MediaDatabase it passes the same value to UpdatePathToFile. When the model has no file records, FileDataModel is probably null rather than empty. Those helpers most likely iterate over it, so the export fails with a null reference.

I could guard inside each helper or skip the calls. Substituting an empty FileData array at both call sites is smaller, though, and keeps the helpers' contract unchanged. With no files they simply do nothing, and mediaModel is still processed as usual. The TransferOneFile branch doesn't touch FileDataModel, so it needs no change. A test should run both affected modes with a null FileDataModel and confirm the export completes without media entries. A non-null collection should behave exactly as before.